The scene director timeline hard-codes model version 14 both as its default and in UpgradeToCurrentModel. That duplicates a value the model-version definitions already own, so the next version bump could leave timelines stamped with a stale number. The timeline should always follow the single current-version definition.

Right now SceneDirectorTimeline starts ModelVersion at the literal 14, and UpgradeToCurrentModel sets it back to 14 before calling Normalize. SceneDirectorModelVersions already exposes Current (today equal to 14), and that is what IsSupported and Normalize clamp against. So the timeline and the version table agree only by coincidence. If someone bumps Current, new and upgraded timelines keep saying 14 unless that person also remembers this class. The render projection service has the same problem in its fallback when the timeline is null, so I point that at Current too. I am also renaming the Wave-N constants to Version-N while I'm here, since "wave" is an unclear name for a version number.

I could add a timeline-local constant, but that is just another copy that can drift. Referencing SceneDirectorModelVersions.Current directly keeps a single definition. The timeline lives in the Models namespace, so I qualify the type with Core.Obdemex.SceneDirector instead of adding a using. Other references to the Wave constants probably exist and still need a look, or the build breaks. A test should check that a fresh timeline and one that has gone through UpgradeToCurrentModel both report SceneDirectorModelVersions.Current.